When the site detail page fails to load, the user gets nothing useful. If the local map lookup or the call that fetches the site from the server throws, the error escapes the load routine unhandled and the page is left half-filled, or the app may crash. The user sees no message. The site page should handle load failures the same way other pages in the app are being brought to, with a clear error message shown to the user. A failure should never pass silently or escape as an unhandled exception.

Today Site_Load runs with no error handling at all. It reads the local map item through oMap.Local_GetMapItem_Site(pId_Site) and sets the six visibility flags. Site 250 is the only sponsored site, and it shows the sponsor logo, separator and donate button instead of the title and booking sections. After that it fills the controls from either the local item or the server. In both branches it sets oSite.Id and awaits oSite.Api_Index(). If the lookup or the API call throws, nothing catches the exception. The sections are filled in order, so a failure partway through leaves some controls set and others still at their initial values, and the user gets no sign of what went wrong.

The other pages are moving to the same pattern: a try around the whole load, and a catch that awaits oMessage.Message_Error(ex). The event page wraps Event_Load this way. Several catches that used to swallow exceptions silently now report them. So the fix here is to wrap the whole body of Site_Load, from the local lookup through both branches, in one try. The catch forwards the exception to oMessage.Message_Error. I assume this page already has an oMessage field; I should confirm that, because one of the other views needs one declared.

I want one try around everything rather than a narrow guard around the two Api_Index calls. The local database read can fail too, and so can assigning a bad value to a control. Matching the shape of the other views also keeps the codebase consistent. I considered checking whether oSite.Title is empty in the server-only branch and showing a "not found" message. The local-item branch already treats an empty or null title as a failed lookup and simply skips the video and gallery. But that changes behaviour beyond error handling, so I'll leave the branch logic, the site 250 check and all the assignments exactly as they are, only indented inside the try.

There are some edge cases to think about. If the exception happens after the visibility flags are set, the layout stays correct and only the content is partial, which is acceptable once the user is told. If Api_Index throws in the local-item branch, the local fields are already shown, so the page still has a usable title, description and map; only the video and gallery are missing. Message_Error is awaited inside the catch, so Site_Load's caller still awaits it to the end, and no exception escapes to the page lifecycle.

Nothing else in this file has to change. The caller of Site_Load can keep awaiting it as before. I'll leave the other views to their own handling. The list views also reset their load-more control to "Normal" on failure, but this page has no such control, so the catch only reports the error.

A test should make Local_GetMapItem_Site and oSite.Api_Index throw separately and check that Site_Load finishes without rethrowing and that Message_Error receives the exception. It should also pin down that site 250 still gets the sponsored layout and other ids get the normal one, and that, without an exception, both the local-item and server-only paths fill the same controls they fill today.